The browse converter code still refers to browse request types through the old `com.pelvevel.web` namespace alias and carries a long tail of `using` directives it no longer needs. That ties the file to the legacy web message namespaces. The file should build against the current `databrowseMsg` message types, keep only the imports it actually uses, and behave exactly as before.

Today `BrowseConverterFactory.Create` takes a `cvWeb.databrowseMsg.BrowseRequest`. `cvWeb` is an alias for `com.pelvevel.web`. The file also imports several aliases and namespaces from that legacy tree (`setup`, `systemMgmt`, `transcommon`, `common`) plus `DM2WebBusiness`, `DM2WebLib.util`, `CommonMsg`, `Api.Utils`, `AuthorizationWS` and the `dm2entities` alias. As the message types move to the bare `databrowseMsg` namespace, the factory signature should take `databrowseMsg.BrowseRequest` directly. Callers elsewhere are probably already passing that type. I'm dropping the unused imports so that name lookup can't resolve to the old types or end up ambiguous.

I'm keeping the change minimal: I drop the imports and rewrite the one qualified reference, leaving the factory logic alone. Another file in the project loses its aliases pointing at `CVWebService.message.*.v3_0` and `CVWebService.message.Common.v5_0`, and one gains a `BrowseData` alias to settle an ambiguity. So I still need to check that nothing left in this file relies on a removed `using`, such as extension methods from `GALLANIX.WebServer.Extensions`. The main check is that the project compiles. A browse request should still go through `Create` and come back with the same converter selection as before.